Pricing gives up too early. When the price level a caller asks for has no price-list row that matches (for example, WHOLESALE asked for a quantity past its tier), no price comes back at all, even though a lower-priority level such as the item's own RETAIL level has a valid price. The lookup should fall through to the next candidate level until one has rows. Separately, the rounded-down price lands one whole multiplier too low: 12.30 with amount 0.99 gives 10.99 instead of 11.99. Both give wrong prices to users.

Right now `GetMatchingPriceLevels` maps each candidate from `GetPossiblePriceLevels` to a price-list query and takes `FirstOrDefault()` with no predicate. When a first candidate exists, it always returns that first query's result, even when the result is empty. The comment says as much: only one query runs, even if it returns no rows. So for WHOLESALE at quantity 12 the empty list goes to `CalculatePrices`, and the caller gets nothing, although the RETAIL row would have answered. I will give `FirstOrDefault` a predicate that requires the price lists to contain rows. The lazy `Select` still means a level is queried only when every higher-priority level came back empty, so the common case still costs one query. I prefer this to running every query up front and picking afterwards, which would always pay for all levels. If no candidate has rows the result is still null, and `CalculatePrices` returns an empty sequence. I need to update the comments in `GetPrices` and on the method to match.

The rounding bug is in `roundedDown`. It takes the floored base, subtracts `roundingMultiplier`, and then subtracts `(roundingMultiplier - Rounding_Amount)` as well. The first subtraction is extra. With a multiplier of one, 12.30 and 0.99 give 10.99 when the value one step below 12.99 is 11.99. I will drop the extra term and correct the worked example in the comment. The shifting logic that follows, which keeps down at or below up, stays as it is, but I should check it still behaves when the amount pushes up below down.

The existing test expecting an empty result for WHOLESALE at 12 has to change to expect the RETAIL price, 129.99. Tests should also confirm that WHOLESALE inside its tier still wins (110.50), and that 12.30 with amount 0.99 rounds down to 11.99.